The pin-number label font size is stored as a float, but every place that uses it needs a whole number, so each use has to cast it to int. This is noisy, and a fractional value would be silently truncated. The setting should be stored in the type its consumers actually take, so that no cast is needed.

NumberLabelFontSize is a float constant with the value 22f. It has two consumers. GetNumberLabelFont passes it to Font.CreateDynamicFontFromOSFont, and the label setup assigns it to Text.fontSize. Both places cast it with (int). Those APIs take an integer size, so the float type adds nothing. It only forces casts, and it hints that fractional sizes mean something when they would just be truncated. The simplest fix is to declare the constant as int with the value 22 and drop both casts. The other option is to keep the float and hide the cast in a helper, but that keeps the mismatch instead of removing it.

The value does not change, so the rendered labels, the font-caching path, and the fallback to the built-in Arial resource all behave exactly as before. I should probably search the project for any other use of NumberLabelFontSize in float arithmetic. A private const is unlikely to be used elsewhere, and int converts implicitly to float anyway. There is no real behaviour to test beyond checking that it compiles and that the labels still appear at size 22.